The item-sell screen test ends right after a sale empties the equipment bag. It never checks that the empty-bag art appears once the bag is empty, or that it hides again when an equipment piece arrives from the server. That regression could slip through unnoticed, and the test should pin down both directions.

Right now the sell test pushes a sale of "a78e2", waits for the piece to leave the player's equipment and for the GET_MONEY_NUM tip for 500, and then closes back to ui/uibag.xml. At that point the bag is empty, but nothing looks at the "bag_kongbg" object on the sell window. I want to assert through sell.GetObject("bag_kongbg").m_bVisible, using the same RunUntil polling the test already relies on, because the art updates asynchronously after server messages.

To cover the reverse case, I push an SC_InventoryEquipmentList updateall with one piece, "a78e3". Then I wait for that piece to exist and for the art to be hidden in the same condition, so the check can't pass before the update lands. Afterwards I delete it with SC_InvertoryItemDel bagtype=2 and wait until it's gone. That leaves the bag empty again before CloseAllTo, so the rest of the fixture probably sees the same state it saw before.